The WSMotoKlient online ordering and pricing service needs to reject customers who are inactive or blocked, with a clear reason, before it takes an order or quotes prices. It also needs to know a customer's trade credit limit and how much of it unpaid receivables already use. Without both, online orders bypass the account checks the business relies on.

The contractor service class has no way to answer two questions the new online order path asks. The first is whether a contractor row may trade online at all. The second is what its credit limit and current exposure are. The order handler already expects a blocking method that takes the row and a ref flag and returns a message, with "" meaning "go ahead". I put that check in the contractor class so the reason text lives next to the data. "aktywny" other than 'T' wins over "blokada" = 'T'. That way an inactive and blocked contractor reports "Kontrahent nieaktywny".

For the limit, I read limit_kupiecki and the sum of kwota − zaplacono over wierzytelnosc in one query keyed by kontr_id. Coalesce gives 0 when there are no receivables. A NULL limit_kupiecki would make the (decimal) cast throw, so I still need to check whether that column can be null. A test should cover inactive, blocked, both and clean rows, and a contractor with and without receivables.